The Google Maps tile URL provider is unreliable under load. When tiles and copyright text are requested at the same time, the per-layer session cache is read and written from several threads without coordination, which can cause intermittent exceptions or corrupted cache state. Separately, when a copyright refresh fails, the attribution text that was already cached for that layer is thrown away, so the map loses its attribution instead of keeping the last good text. The signing object used for URL signatures is also never released. I want session lookups to hold up under concurrency, failed refreshes to keep the last good attribution, and the signing object disposed after each use.

Today the `session` dictionary is touched from several places. The tile URL path checks `ContainsKey`, then the indexer for null, then the indexer again for `expiry`, and after a possible `InitCopyrightAsync` call it indexes once more to read `.session`. The copyright path does the same, and the background copyright refresh started through `Task.Factory.StartNew` runs concurrently with tile requests. `InitCopyrightAsync` writes `this.session[layerName] = resData` after an awaited HTTP call. So reads and writes of a plain dictionary can overlap, and the check-then-index sequence can observe different states between steps. A `Dictionary` being mutated while another thread reads it can throw or return garbage.

I plan to put every access to `session` behind a single lock on the dictionary instance. Reads go through a small helper, `GetSession`, that does a `TryGetValue` under the lock and returns null when the key is missing. The callers then take one snapshot into a local and test that for null and expiry, instead of indexing three times. The single write in `InitCopyrightAsync` takes the same lock. I considered switching the field to a `ConcurrentDictionary`, but that changes the field's type and would need a look at everything else that uses it. A lock over a few short operations is contained and easy to reason about. I deliberately do not hold the lock across the HTTP request. That means two callers hitting an expired layer at once may both fetch a session, and the last write wins. Either session is usable, so I accept that rather than serialising all network traffic.

After `InitCopyrightAsync` returns, callers currently index `this.session[layerName]` directly, which throws `KeyNotFoundException` if the request failed and nothing was ever stored. With the helper, a missing key comes back as null rather than throwing. Both the tile URL and the attribution URL construction read through `GetSession` for consistency.

The copyright refresh lambda assigns whatever `GetCopyrightDataAsync` returns into `copyrightData[layerName]`, and its comment admits a failed refresh stores null. The lookup right after that treats null as no data and falls back, so one transient failure wipes out good attribution text. I want to write only non-null results, so the previous value stays in place. The first request for a layer still falls back as before, since nothing is cached yet.

In `SignUrl`, the `HMACSHA1` instance is created per call and never disposed. A `using` declaration releases it at the end of the method without changing the computed hash or the rest of the signing flow.

For tests, I would run many parallel tile URL requests across several layer names against a stubbed session endpoint. They should complete without dictionary exceptions and should return URLs carrying the stubbed session id. A second test seeds a copyright value, makes the next fetch fail, and checks that the cached text survives. I would also check that a session whose expiry is still in the future is reused without a new request. Once it expires, a fresh session should be requested.